When the command history is full, re-sending the same command as the most recent one still drops the oldest history entry, even though nothing new is stored. A repeat should leave the history untouched. Separately, the version dialog should be released once it is closed.

Right now, when a command is sent and `_commandHistory.Count` equals `_commandHistory.Capacity`, the oldest entry is removed first. Only afterwards does the code decide whether to add the text, and it skips the add when the text matches the last entry. So at the cap, repeating the previous command silently loses history. The existing comment even admits this. I'll guard the removal with the same "differs from the last entry" condition, so the oldest item goes only when a new one is actually appended. The empty-list case is fine, because at capacity the count is nonzero, so indexing `Count - 1` is valid. Reordering the whole block would also work, but tightening the condition keeps the change small. I'll rewrite the comment to match.

A test should fill the history to capacity, resend the last command, and confirm the count and first entry are unchanged. It should then send a new command and confirm the oldest entry is dropped. Separately, the version form opened with `ShowDialog` is never disposed. Modal forms aren't disposed on close, so I'll dispose it after the dialog returns. A `using` block would be cleaner, but a direct `Dispose` is enough here.